Several test classes each keep their own private copy of the same UI steps: switching to the Original layout and typing a reference, and entering text in a lexicon search box. The copies have started to drift and now call into each other. These steps should live in one shared place that every test uses, so a future UI change has to be fixed only once.

This test selects the Original item from LayouttoolStripDropDown by hand and then types "John 1:1" into BibleRefTextBox. LinkTests has the same two steps in a static ShowOriginal. ConfigTests reaches across to LinkTests.ShowOriginal in one test and repeats the steps inline in another. ToolTests builds WordMenu on top of the same steps, and ConfigTests keeps a second lexicon search helper that overlaps LinkTests' LexiconBox. The cause is that the harness App has no such helpers, so each class adds its own.

I am moving LexiconBox, ShowOriginal and WordMenu onto App as instance methods. Every test already holds an app, and Item, Get and Call already live there. Keeping them in LinkTests would leave other classes depending on a test class. WordMenu loses its layout parameter because every call I have checked passes "Original", but I should confirm no other caller passes a different layout. ConfigTests' LexiconSearch is the same as LexiconBox with a null field. This call site turns into app.ShowOriginal("John 1:1"), and the colour assertions after it stay as they are.